A reforma or recambio that takes bills of the same customer from two different account types (for example CCC and CCD) does not keep its history right. Saving the document should write one history movement per aggregated group, each carrying its own transfer number. Removing the document should then delete all of those movements and give every bill its pending value back. Today only part of this happens, so the history and the pending balances drift apart. The test helpers also cannot yet build such a case, so it needs to be covered in both reformas and recambios.

In both the Reformas and Recambios update paths, a single CctBEHistorico is created before the loop over LinhasAgregadas. That one object is refilled by PreencheHistorico and passed to Historico.Actualiza for every aggregated group. PreencheHistorico sets Entidade, TipoConta and ValorTotal from the group, but it never takes the group's NumTransferencia. So two groups of the same customer in different account types probably end up as the same record, or clash on the same key. Removal has a similar gap. It calls Historico.Remove for one fixed key (module "M", instalment 1, transfer 0), which cannot reach records written under other transfer numbers.

My fix has three parts. I create a fresh history object inside the loop. I copy NumTransferencia from the aggregated line. On removal I use Historico.RemoveDocsGerados with the header ID, so every record the document generated goes, however many groups there were. The alternative the code suggests is looping over the aggregated groups again and calling Remove once per transfer. That would mean rebuilding the aggregation at removal time and keeping it in step with update, so removing by ID is simpler. I still need to check that RemoveDocsGerados keys on the ID that the history records actually carry. Recambios also reads DataMovimento back from the history with instalment 0 and transfer 1. That lookup should use instalment 1 and transfer 1, the first aggregated group.

The test helpers need to build the case. Regista gains an optional account-type argument that defaults to "CCC", so existing callers stay unchanged. A small setup helper inserts account type CCD for customers, its PEN state, and a DocumentosCCContaEstado row. That row lets the reforma or recambio document type accept CCD bills. Movimentos currently orders only by Entidade. With two rows for C1, the concatenated output would not be deterministic, so I also order by NumTransferencia.

The tests, one for reformas and one for recambios, register a 100 bill in CCC and a 50 bill in CCD, both for C1, and add both to one document. After Actualiza, they should pin the movements as "C1 -100.0 1|C1 -50.0 2". After Remove, the movements should be empty and the pendentes should read "100.0|50.0" again.